The group motion round-trip test (save a look-ahead path to a .bin file, clear it, load it back into the group motion form, run it) only covers two relative lines and EndPath. It never covers a path that contains a WaitforAxis row, so a path with a wait step between moves is not checked through save, load and execution. I want the test to build a path with a WaitforAxis row (axis 1, compare value 2500) between the two lines, and to confirm that the row survives saving and loading and that the path count after loading reflects it.

Today the helper TwoLines expects the editor grid dgvPathData to hold exactly three rows: Rel2DLine, Rel2DLine, EndPath. It writes end points (1000, 500) and (2000, -500) into columns 10 to 13 of rows 0 and 1. The save/load test opens the editor with three rows, saves to a temp .bin, clears the rows, loads the file into FrmGroupMotion through LoadPath, and asserts txb_PathCnt reads "3" before moving the path. Nothing exercises a non-motion command, so a WaitforAxis row could be lost or corrupted in the bin round trip and the test would still pass.

I plan to add an optional wait parameter to TwoLines rather than write a second helper, so the existing callers keep their three-row behaviour. When wait is true, I arm ExeTests.WhenShown for the WaitForAxis dialog to set cbx_Axis to index 1 and txb_CmpValue to "2500" and then click OK. After that I edit the command of row 1 to "WaitforAxis", which probably opens that dialog. The editor then has to start with four rows, so the round-trip test asks EditorWithRows for 4. The command check then takes the expected sequence for the chosen mode: Rel2DLine, WaitforAxis, Rel2DLine, EndPath with the wait, or the old three commands without it.

The subtle part is where the end points go. With the wait row in position 1, the second line moves to row 2. So I index by line, not row: the first line always goes to row 0, and the second goes to row 1 without the wait or row 2 with it. I must not write coordinates into the WaitforAxis row, because its cells probably hold the dialog's parameters.

In the round-trip test, the saved snapshot of every row's cells already covers the WaitforAxis row's contents, so the later comparison after reload checks that its parameters come back intact. The path count assertion becomes "4". The position check after btnMovePath_Click still expects the summed displacement of the two lines, because the wait adds no motion. I still need to look at whether axis 1 reaching 2500 is satisfiable during the run, or whether the wait can stall WaitReady.